This file in the Dalronia formatting contents code still calls members that the layout and XML APIs it depends on have renamed. The call sites involved resolve an attribute's value against its element, find the margin, border and padding lengths of a box's extents, and measure the distance from a parent's bounds to a point. Until they use the current member names the file does not compile against the updated APIs. The wanted outcome is a build that succeeds again, with region layout, attribute output and the default span computation behaving exactly as they do now.

The file talks to a few APIs whose members have been renamed. When it writes element attributes, it asks each attribute factory to resolve the value against the element through ResolveAttribute, and it leaves out attributes that resolve to null. When it lays out a region, it sets each side of the new layout box's extents. It takes the region's transformed content on that side and subtracts the margin (cast to LengthMargin and read through Margins), the border length through Border(side), and the padding length through Padding(side). GetSpans builds one default slot that runs from zero to Bounds.DistanceTo(layout.Span.End) on the parent's extents. My understanding is that these members now go by GetValue, MarginItems, GetInsets, GetPadding and GetExtent, so the old calls no longer bind.

I am keeping this a pure rename. The arithmetic, the LengthMargin cast, the null check on resolved attributes and the single default slot all stay as they are. I could add shims on the API types that keep the old names alive, but that keeps two names for the same thing and hides the migration. Updating the callers is cleaner. The one real risk is that a new name might not mean the same as the old one. GetInsets replacing Border is the least obvious, so I still need to check that it returns the border width and not border plus padding, since padding is subtracted separately here. I also need to confirm that GetExtent measures the same distance DistanceTo did.

Another file in the same namespace is gaining a Target accessor next to Label and Anchor. That looks like related groundwork and does not affect these call sites. A good test lays out a region with non-zero margin, border and padding on every side and checks the resulting extents. It should also check the default span width, and confirm that attributes resolving to null are still left out of the output.